The compatibility checks in PlayerColors report only the first problem of each kind. If two installed mods have unreadable versions, or two mods are below their minimum baseline, only the first one gets a warning, and the rest are silently swallowed. In the same way, the Harmony audit warns once about an unknown patch owner for the whole session, however many different owners or methods are involved. Each affected mod, and each unknown owner and patched method pair, should get its own warning, still shown once. That way users and maintainers can see every conflict.

Right now the mod loop calls Launch.LogWarningOnce with fixed keys, "Compatibility/CompatibilityManager.cs:1" for an unreadable version and ":2" for a version below baseline. The Harmony owner audit uses the fixed key ":5". LogWarningOnce probably de-duplicates by key, so the first mod or owner that triggers a warning takes that key and suppresses every later one, even though the message text differs. The existing comments even say the key is the same for every mod and every owner. That is the defect, not the intent.

The fix is to make the key as specific as the thing being reported. I append mod.Guid to keys 1 and 2, since the GUID is the identity that TryGetLoadedVersion already uses. For key 5 I append the owner plus type.Name and methodName, so each owner and method pair warns once. Dropping LogWarningOnce for plain logging would be wrong. These checks may run more than once, and the once-only behaviour is still wanted per subject. I keep the existing prefix so the keys stay grouped by site. I also update the comment near KnownHarmonyOwners to describe the new behaviour and delete the stale comment in the mod loop. The keys are built by plain concatenation without a separator after the prefix. That is fine as long as the prefixes differ in their final digit, which they do.

A test should register two mods with unreadable versions and assert two warnings, then run the check again and assert no new ones. It should do the same for two unknown owners patching one method, and for one owner patching two methods.